On machines whose regional settings use a comma as the decimal separator, temperatures from the Exergen LXTA device come out wrong. A reading such as "36.5" fails to parse and becomes 0, or is misread. Readings should parse the same on every locale.

The frame parser copies the temperature characters out of frameBuffer into _temperatureBuffer. It then calls float.TryParse with no format arguments, so the current thread culture decides the separators. The device sends ASCII text with a dot as the decimal point. On a German or French locale the dot is not the decimal separator, so parsing either fails and leaves temp at 0, or the dot is taken as a group separator and the value is badly inflated. Both cases corrupt the reading silently.

I'll keep TryParse and keep the existing "0 on failure" behaviour. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the default overload uses, so only the culture changes. Setting the thread culture globally would be more invasive. I also need to update the comment.

A test should run the parse under a comma-decimal culture such as de-DE and check that "36.5" yields 36.5. It should also check that garbage still yields 0. Other parsing code in the file, such as the excursion field, probably deserves a look for the same issue.